Authentication against the public API fails because the request carries the user id where the password belongs. Even when the server answers, the status handling that checks for a failure status only runs on an error response, not a normal one. Login should work and its status should be evaluated.

The auth routine builds a PublicAPIAuthRequestModel with UserName from Constants.APIConfig. It fills the password field from this.userid, even though the key field is derived from this.password. The server therefore gets mismatched credentials. I will fill password from this.password so that it matches the key.

After the call, authresponse.error is copied from authresponse.data.error. The branch that inspects data.status for Constants.Failure only runs when error equals 400, so that check is skipped on a normal reply. It only makes sense when the server sent no error at all, so I will gate it on error being null rather than add another status code. That comparison probably relies on error being a nullable type; I still need to look at its declaration and at what happens when error is non-null, since the else path needs a look. A test should check that the request carries the password value and that a reply with no error whose status contains Constants.Failure reaches the failure handling.